Many of the designer's element classes (TabPage, menuItem, RightMenuItem, TableCondition, splitterWnd, HeadName and others) each carry the same code. Each one creates its own XML element, attaches it to a parent when one is given, and writes out its settings. Several also repeat identical read overrides. This duplication makes the behaviour easy to drift apart between classes. The common behaviour should be defined once and shared by all of them.

In the base class, ReadSubXmlNode and ReadStyleXmlNode are abstract. That is why several subclasses each override them with the same one-liners, calling ReadElementValues and ReadStyleValues. Their SetDefaultValue bodies are also the same four lines. Each creates an element through XmlHandler.GetInstance4XML().XmlDoc.CreateElement, stores it in an, appends it when objParam is an XmlNode, and calls WriteXmlNode. Only the element name differs.

I'll make the two read methods virtual, with those calls as their defaults. That lets the copies go, while any class that reads differently can still override. I considered lifting SetDefaultValue itself into the base. The element name comes from different places, though: ElementName in one class and literals in the others. So I'm adding a protected CreateOwnElement(elementName, parent) helper and keeping SetDefaultValue abstract. A non-XmlNode or null parent must still just leave the element detached. Tests should check that a parented call appends exactly one child with the right name and written values, and that a null parent still sets an.